When a REST request omits a nested object, such as Mvc, Mvp or Context on the MVCMVP type, or a nested collection on other REST wrappers, or sends it as null, deserialization fails with a null reference. A missing nested member should be skipped so the rest of the payload still loads.

The REST interface wrappers expose nested SDTs through properties. The setter for each one reaches into the incoming wrapper: sdt.gxTpr_Mvc = value.sdt, and the same for Mvp and Context. When the JSON has no such member, or has it as null, the serializer probably passes null to the setter. Reading value.sdt then throws. For collection properties like Attproperties, Tags and Sectors, the setter calls value.LoadCollection on the existing collection, so it fails in the same way. In both cases the whole request is rejected, even though the field is optional.

The fix I want is a plain null guard in each setter. When value is null, the existing inner SDT or collection stays as it is. I will not assign null or make a new empty object. The getters always wrap sdt.gxTpr_*, so the inner members probably must stay non-null. Skipping also matches the "load into existing" approach the collection setters already use. The same pattern repeats across many generated wrappers, so each affected setter in the other files needs the same guard. A test should deserialize a payload where Mvc, Mvp or Context is absent or explicitly null. It should check that no exception is thrown, that the sibling fields are populated, and that the nested objects keep their default values.